UStGruppe and the other data-library classes in Midetec.eCLib still implement IDataLib from the eCert.eCInterfaces namespace. That interface now lives under ValnoVio.eCInterfaces, so these classes need to reference it there to keep compiling and keep working with callers that expect the new interface.

UStGruppe derives from eCDataLib and implements eCert.eCInterfaces.IDataLib. It also implements GetDaten(string[]) explicitly, with an empty body. The interface namespace is now ValnoVio.eCInterfaces, so both the base list and the explicit member's qualifier must name ValnoVio.eCInterfaces.IDataLib. An explicit implementation whose qualifier does not match the declared interface will not compile. I keep the body empty and leave the rest of the class alone, including the static _dsMeta and the Eingangsrechnung default value.

I could add a using directive or an alias and drop the full qualification. But the sibling classes (Mailing, LeitFaden, VerarbeitungsproduktSuche and the rest) spell out the interface in full, so I do the same here and keep the rename mechanical. Region labels that name the old namespace get updated too.

Other files, and probably project or assembly references, still need a look for any remaining eCert.eCInterfaces mentions. The real test is that the solution builds. A useful check is that a UStGruppe cast to the new IDataLib accepts a call to GetDaten without throwing.